In the realtime monitor, the refresh timer can start again after monitoring has stopped. After StopMonitor, the deferred code that restarts refresh still runs and restarts tmrRefresh. The screen then keeps redrawing curves even though no live data is flowing. Refresh should resume only while monitoring is actually active, and never after a stop. Separately, building the per-axis labels creates throwaway Graphics objects for every slave address, and these should not leak.

The refresh restart path runs in two branches. One goes through BeginInvoke and the other is direct. Both call tmrRefresh.Start() when the form is not disposed, not closing, not in playback (_playFlag), and the timer exists. Nothing in that condition checks whether monitoring is still running. If StopMonitor is called before the queued BeginInvoke body runs, the timer restarts and the refresh keeps drawing onto the curves after the user stopped.

The fix I want is to add RtMonitor.MonitorFlag to both conditions, so they stay identical. The check belongs at the point of restart and not only where the stop happens. The queued delegate runs later, so only a check made at that moment sees the current state. I'll extend the existing comment, which already explains the _playFlag exclusion, to mention StopMonitor too. It is worth confirming that StopMonitor clears MonitorFlag before any pending restart can run; I expect it does, but that needs a look.

While in this form I also want to fix the label sizing in the SlaveAdds loop. It calls this.CreateGraphics() twice per label just to read DpiY and never disposes either object. I'll read DpiY once before the loop inside a using block and reuse the value. The scaling stays the same: 78 by 23 multiplied by dpiY/96.

A test should stop monitoring while a restart is pending and then assert that tmrRefresh is not enabled. It should also check that the restart still happens while monitoring is active and playback is off.